The signing code and the matching signature check are hard to read because their local variables have vague names like `node`, `node2`, `xmlElement` and `s`. There is also an unused `bool test` left over from a verification call. The related encryption code has the same problem (`KeyInfo1`, `str`, `DataReference1`, `ImportedElement2`). Give these locals names that say which XML element or object they hold, and drop the unused variable, so the WS-Security header logic can be followed and reviewed. The signed and checked SOAP output must not change in any way.

The signing routine builds a `wsse:SecurityTokenReference` holding a `wsse:Reference`. The reference's `ValueType` is the X509v3 token profile and its `URI` is `idX509`. The routine wraps that element in a `KeyInfoNode`, adds it to the `KeyInfo`, computes the signature, and inserts the imported `Signature` element into the `Security` header right after the token element found by id. The outer element is called `node` and the inner one `node2`, so a reader has to trace `AppendChild` to see which is which. The `Security` header element is called `xmlElement`, which says nothing. In `CheckSignature`, the `Signature` element is just `s`.

I'm renaming them after what they hold. `node` becomes `securityTokenReference` and `node2` becomes `referenceElement`. I add "Element" to the second because `reference` is already used further down for the `Reference` that goes into `signedXml`, and reusing the name would clash or confuse. `xmlElement` becomes `securityElement`, and `s` becomes `signatureElement`. I leave `xml`, the result of `GetXml()`, alone because nothing in this pass needs it changed. I also skip broader restructuring, such as pulling the repeated namespace URIs into constants. That would mix a naming cleanup with a wider edit, and the goal here is reviewability with zero behavioural risk.

`bool test = signedXml.CheckSignature(cert, true);` assigns a value that nothing reads. I drop the assignment and keep the call, so the method still runs `CheckSignature` after `ComputeSignature` exactly as before. The result has never been acted on, and it still isn't after this edit. Whether the signer should do something with a failed self-check is a separate question that needs its own look. I don't want to quietly change control flow inside a rename.

The encryption code builds the `EncryptedKey` with the same kind of `SecurityTokenReference` structure, and it needs the same treatment. `KeyInfo1` becomes `keyInfo`, `str` becomes `keyInfoNode`, `Reference` becomes `referenceElement`, and `DataReference1` becomes `dataReference`. That makes the two files use matching names for matching things. The awkward `ImportedElement` / `ImportedElement2` pair becomes one `encryptedKeyElement`, cast with `as XmlElement` right at the import. That keeps the same `as` semantics, so a non-element result would still come through as null. The rest of that method still needs a look to make sure every use of the old names is updated, including the `InsertAfter` call that places the key after `OamCert`. `SecurityTokenReference` and `SecurityElement` keep their existing casing there. I'm not extending the rename to them now.

The edge cases are about scope and shadowing rather than data. Each new name must be unique within its method, which is why I avoided a bare `reference` in the signer. The `#`-stripping lookup through `Helper.GetElementId` and the XML-declaration removal are untouched. The token insertion point therefore stays the same, including its behaviour when no element with that id exists.

Since nothing observable should change, the right check is equivalence. Build a SOAP envelope with a known token id and sign it, then confirm that the `Signature` lands directly after the token inside `Security`. Its `KeyInfo` should carry a `SecurityTokenReference` whose `Reference` has the expected `ValueType` and `URI`, and `CheckSignature` should return true on the result with the same certificate. A similar test for the encryption path should confirm that the `EncryptedKey` sits after the certificate token and that its `DataReference` URI is `#` plus the `EncryptedData` id. Random GUIDs make byte-for-byte comparison impractical, so the assertions should be structural.